The ToXml implementations across the generated SDT classes name the same locals differently: the memory stream, the XML writer, the writer settings and the namespace collection each go by several names from one class to the next. Make these names consistent in every ToXml so the classes read alike and are easier to compare and maintain. The XML they produce must stay exactly the same.

This ToXml builds an XmlSerializer for the caller's sNameSpace and creates a MemoryStream, called memoryStream here. It wraps that stream in an XmlWriter, called xmlWriter, with OmitXmlDeclaration set to the negation of includeHeader. It maps the empty prefix to sNameSpace, serializes, seeks back to 0, reads everything through a StreamReader, closes the stream and returns the text. The sibling classes do the same work under names like memoryStream, xmlWriter, xSettings, xmlWriterSettings, xmlNamespaces and nss. That makes side-by-side reading needlessly noisy. I'm settling on stream, writer, settings and ns everywhere. This file already uses ns and reader, so only the stream and writer names move here.

I'm keeping this a pure rename rather than also collapsing the declare-then-assign pairs, or adding using blocks or a shared helper. Changing structure would make it harder to confirm that behaviour is untouched. The existing comments about the namespace mismatch with FromXml and the rewind before reading should stay. No logic moves: the seek, the read and the Close call keep their order. A round-trip test should check that ToXml output is byte-identical to before, both with and without the header, and for a non-default namespace. The remaining files with ToXml still need a look to apply the same names.